When a segment with a spawner goes back to the pool while it is still spawning and is later reused far ahead of the bird, it keeps spawning straight away. A reused segment should spawn nothing until the bird comes within its activation distance again.

Spawner.Reset clears activated, rerolls currentActivationDistance from ActivationDistance plus a random mod, and despawns only the objects this spawner created. It never touches the timer, though. A segment pooled mid-spawn therefore comes back with its timer still running, and the spawn path probably fires again when that timer completes, whether or not the bird is near. Timer has no way to halt it, only a way to start it with running set to true. So I'll add a small Stop on Timer that sets running to false and call it from Reset. That puts the fix with the rest of the reset state. The other route would be to guard every timer-driven spawn on activated, which spreads the check and still leaves a stale timer behind. Activation should start the timer again as before, but I want to confirm that start path restarts it cleanly.

The test should recreate the real case. It builds the shower segment and checks that it has spawned something. It then despawns the segment and asserts that Utils.SpawnObject with SegmentPrefabList[2] hands back the same pooled object. After that it calls Reset, moves the segment 40 units ahead, plays 60 frames, and asserts that the spawner has no active Rigidbody2D children.